When a paused race is resumed with no free restart and no bought restart credit, the race stays paused, but nothing shows the player that the resume was refused. The pause marker should turn yellow in that case, and white again once a resume goes through. The restart-credits test should check the marker's colour.

Today yellowLightOn and adjust on 쿵 (the members ControlledMoto calls under the name Camera2) have empty bodies, so a refused resume gives no sign. The intended behaviour is that the pause marker, the GUITexture found by Strings.instance.auSc, which the pause tints red, turns yellow (1, 1, 0, 0.2). I'll have yellowLightOn set that colour directly. I'll also give adjust, called on resume, the paused bike's 퀉(true), the same call the restart path makes. rotarCamara has no counterpart found, so it stays empty. I'll rewrite the header comment of that file to say this.

In RestartCreditsTests, the existing theory covers free restarts, bought credits, the restart flag, and the case with neither. I'll add an assertion on the marker's colour to it. When the race restarts, the colour should be white (1, 1, 1, 0.2). When it does not, the colour should be yellow. I still need to confirm that the white comes from the resume or restart path and not from 퀉(true) by chance. Comparing Color values should match exactly, since these are constants that are set and then read back.